When the player walks over a dropped item that is not money or materials, the item goes into the pick list, but nothing lets the player take it. No pick prompt appears and nothing acts on the list, so dropped props, no-point props, accessories and passive props stay on the ground.

I want a pick prompt that shows whenever something is in range and hides when nothing is. Pressing it should take the item that entered range first and put it where that kind belongs.

Today, money and materials are collected on contact. Other drops are only added to `can_pick_item_list` and removed again when they leave range. `pick_sys_UI` exists but is never shown, and nothing reads the list. I plan to toggle the panel in `FixedUpdate` from whether the list is non-empty. That keeps one source of truth and avoids turning it on and off separately in the enter and exit handlers. The pick action is a public `pick_item` on `player_s`, wired to a "拾取" button under the panel. It takes element 0 and removes it before acting, and it returns early when the list is empty, so repeated presses are harmless.

The action branches on `item_type`:
- A prop becomes `now_prop` and is fully charged.
- A no-point prop has its count refilled and its held object re-created on the arm.
- An accessory goes into `real_bag`.
- A de_prop goes into `de_prop_bag` and `get_de_prop` applies its effect.

Each pick also queues a "获得一个…" popup and destroys the pickup object.

I will extend the J24 test. It should check that the panel is hidden once the drop leaves range. Then it moves the drop back in range and gives one item of each other kind, and checks that four entries appear and the panel is active. After four presses it should verify:
- each item is in its destination;
- the prop charge is 2;
- the no-point count is full;
- `storage_attack` has risen by 0.1;
- the list is empty and the "拾取界面" object can no longer be found.

The expected charge and storage bump are values I still need to confirm against `charging_full` and the de_prop effect.